The ModemGSM parsing code has some small clutter that makes it harder to read and maintain. Several boolean fields that are filled from modem replies are written as a comparison followed by a redundant "? true : false". The SMS date parsing also builds the same split array twice and uses only the copy. I want these spots tidied so the code says what it means directly. Behaviour must stay exactly the same: the same values parsed from the same modem responses, and the same handling of the provisioned state and the date/time fields.

Right now, where a modem reply is turned into flags, the code compares a trimmed field against "1" and then runs the result through a conditional that maps true to true and false to false. That happens for Ret.Enabled in the enable/provisioned parser and for GSMmt, GSMmo and GSMbm in two places. One reads them from GsmType[1..3] after GSMmode is taken from GsmType[0]. The other reads them from GsmType[0..2] and sets GSMmode from the Mode argument. The string equality already yields a bool, so the ternary adds nothing. In the SMS listing, StringDate is split on '/' into both Sdate and Sdate1, and only Sdate1 is passed to the DateTime constructor. Sdate is dead, and the duplicate makes a reader wonder whether the two are meant to differ.

For the flags I'm simply dropping the ternary and assigning the comparison. I'm keeping the existing spacing quirks rather than reformatting whole blocks, so the change stays minimal. For the date I'm removing Sdate1 and pointing the constructor at Sdate. Keeping Sdate1 and deleting Sdate would work too, but Sdate is the name that matches Stime and Stimez, so it reads more naturally.

Edge cases need to stay untouched. Provisioned remains nullable and is set only when Param[1], once trimmed, is exactly "1" or "0". I'm deliberately not collapsing that into a comparison, because that would turn "unknown" into false, and the comment there explains why it stays null. The year still comes from 2000 + the first date field % 100, and the month, day and time parts come from the same indexes as before. Index-out-of-range and parse failures behave as they did, since no guards change. Nothing outside this file references Sdate1 or depends on the ternaries, so no other edits should be needed.

A test should pin down the behaviour so the cleanup can be shown to be neutral. For the enable reply, "1,1", "0,0" and "1,2" should give the expected Enabled values, and the last should leave Provisioned null. Both GSM-mode parsers should map "1" to true and anything else to false, each at its own offset. An SMS list entry with a timestamp such as a yy/MM/dd hh:mm:ss±zz field should produce the same DateTime as before.